The SSH login that fetches the server address connects and sends the stored password without checking that the server's host key matches the one recorded for this login. It should refuse to log in on a mismatch, while an unreachable server must still not stall the share manager for long.

Right now the address lookup builds its own SshClient inside the Task.Run lambda, using _host, port 59122, _user and _pass. It sets a 5-second timeout, calls Connect, and then runs the blocking command. Nothing in that path compares the server's host key with the key recorded for the login, so the password goes to whatever answers. Rather than attach a HostKeyReceived check to this one-off client, I'd move the connection out to the shared async login-connection helper. That way the fixed port, the credentials and the host-key match all live in one place. I still need to confirm that the helper keeps the 5-second timeout.

The connection is then made and awaited before Task.Run, with CancellationToken.None. Only the IsConnected check and the blocking command stay on the worker thread. The lambda captures the client declared with using, and the client is disposed after the awaited result comes back. A host-key mismatch probably surfaces as an exception, so I should check that the surrounding catch turns it into the same quiet failure as a refused connection. Tests should cover three cases: a mismatched key aborts before the password is sent, a matching key returns the address, and an unreachable host gives up within the timeout.